The stage toolbar script has grown small clutter that makes it harder to read. There is a counter variable that only copies the loop index, a temporary that is declared, set to zero and then overwritten at once, and a one-use local for a sprite index. I want these tidied away so the code says what it does directly. Nothing visible should change: background lookup, stage jumps from "GoBtn" buttons, and the place-label sprites must behave exactly as they do now.

Right now the setup method declares `count` outside the loop, assigns `i` to it on every pass, and uses it only to build the "BG" tag for `GameObject.FindGameObjectWithTag`. The button handler parses the digits after "GoBtn" into `todoorstage_no_str`, a misleadingly named int that starts at 0, and then copies it into `afterstage`. In the stage R branch, `temp` holds `6 - this.StageState` and is used once, to index `PlaceAlpahbetSprite`. None of these intermediates carries state beyond its single use. I can use `i` directly, assign the parsed value straight to `afterstage`, and inline the index expression. The same kind of cleanup is going through other scripts in the project, such as a split declaration in the Info and Title code and redundant casts elsewhere, so this file fits a wider pass.

I could rename `todoorstage_no_str` to something accurate instead, but it adds nothing over `afterstage`, so removing it is cleaner. Behaviour has to stay identical. A tag name like "BG3" is built the same way, `int.Parse` still throws on a malformed suffix just as before, and an out-of-range `StageState` still fails the array index the same way. I must keep the existing comments about missing BG tags and the stage R letter mapping, since they still describe the code.

There is no logic to test beyond regression. A play-through that enters each stage and checks backgrounds, "GoBtn" jumps, and the R-stage letters for views 4 to 6 should match what happens today.